The IP logger has three problems when it writes its log files. First, a character name that contains a comma or a double quote breaks the CSV files, because the row's columns shift. Second, when two events arrive at the same moment, they can open the same CSV or per-user file together. Third, if a single write fails, that user's later logins and logouts are never logged again.

What I want:
- Names with commas or quotes come out as one proper CSV column.
- Concurrent events never collide on a file.
- A failed write only loses that one event.

Right now each login or logout event builds the file paths and then writes the files inside a try. The global text log is written under `IPLoggerDirector.logSaveLock`, and the comment admits that only that file is. The global CSV, the per-user log and the per-user CSV are all written with no lock. Every CSV row is a plain comma join that ends with `currentLoggingUser.Name`, and the comment also admits that a comma in the name shifts the columns. At the very end of the try, `IPLoggerHelper.UnregisterInProgressEvent(eventId, currentLoggingUser.Id)` runs. If any write throws, the catch prints the error and that call is skipped, so the in-progress mark stays set. Going by the comment, that stuck mark is probably what makes the user's later events get dropped.

For the CSV, the only field that can hold a comma or a quote is the character name. The date, hour, event id, address and the id strings don't. So I will compute a single `csvCharacterName` next to the other path variables and use it in all four CSV `WriteLine` calls. If the name has neither `,` nor `"`, it stays as it is. Otherwise I wrap it in double quotes and double every quote inside it, which is the usual CSV escaping.

I prefer quoting only when needed over quoting every field. That way rows for ordinary names stay exactly as they are today, and existing readers and the current tests that expect a row to end in `,bob` keep working. Stripping or replacing the comma would also fix the columns, but it would record a name the player doesn't actually have, which is a bad trade for a log meant to identify people. The header row stays the same. The text log lines keep using the raw name, since they are not comma-separated.

For concurrency, I will reuse the existing `logSaveLock` rather than add another lock object. I'll wrap the global CSV block and the per-user block each in their own `lock`, placed in sequence after the global text log's lock. I won't rebuild everything into one big critical section. These are separate, non-nested acquisitions of the same monitor, so they cannot deadlock. Every open of every file then happens while the lock is held. The comment above the global section needs rewording, because it currently says the opposite.

For the stuck mark, I'll move the unregister call into a `finally` after the catch. Putting it in the catch as well as the try would also work, but `finally` covers both paths in one place and also covers any exception I'm not anticipating. The trade-off is deliberate: one failed write loses that one event, but the user's later events still get logged. I'll replace the old comment that described the stuck mark.

A test should pin down the failure recovery. It should make the per-user log path unwritable, for example by putting a directory where `bob_b7.log` should be. Then it checks that a login reports "There was an Error writing to IP Logger file.", removes the obstacle, logs in again, and confirms the login now appears in the file. That fails under the current code and passes once the unregister sits in `finally`. It is also worth a test where a character name contains a comma and a quote: the CSV row should still have eight columns, with the name quoted and its inner quote doubled. The existing assertions that rows end in `,bob` should keep passing unchanged.